In the men's dress-up screen, the fields that remember which locked item the player tapped are named `count1`, `count2` and `count3`, next to an unrelated `count`. Nothing in those names says which one belongs to dresses, hats or glasses, so anyone reading `LockClick`, `BuyDress`, `BuyHat` or `BuyGlass` has to trace assignments to work it out. That makes the purchase flow easy to break when editing. The fields should have names that say what they hold, with the same names on the girl's screen, and buying must behave exactly as it does now.

Right now `LockClick`, `LockClickHat` and `LockClickGlass` reset `GameManager.Instance.CoinText`, store the tapped index in `count1`, `count2` or `count3`, and set a price for that index. Later, `BuyDress`, `BuyHat` and `BuyGlass` read the same field to decide which item to charge for and unlock. The flow is sound, but the only link between a lock method and its buy method is a numbered field, and a separate `count` field sits right above them.

The trouble is the names, not the logic. `count1` holds a selection, not a count, and the suffixes only map to dress, hat and glass by order. A slip such as setting `count2` in the glass handler would compile and only show up at runtime, as the wrong item being bought or nothing happening. I want each field named for the category it tracks: `selectedDressLock`, `selectedHatLock` and `selectedGlassLock`. That way a mismatch between a lock method and a buy method stands out when reading.

I thought about folding the three fields into one array or dictionary keyed by category, or merging the lock and buy methods. The code's repeated branches suggest that kind of cleanup, but it would change control flow and carries real risk in purchase code. A plain rename keeps every branch, price and PlayerPrefs key as it is, which makes it easy to check. The girl's screen has the same three fields, and I'll give them the same names so both scripts read alike. On that screen the second and third categories are really bands and necklaces, driven by `LockClickBands` and `LockClickNeclace`. Naming them hat and glass there is a compromise to match the men's script and its existing `BuyGlass`. It is still more telling than a bare number. I'm leaving `count` alone because its role is separate and renaming it isn't needed here.

Edge cases to check: the fields have no access modifier, so they are private and not serialized by Unity. Renaming them should not lose any scene or prefab data. Button OnClick bindings point at the public methods, which keep their names, so the wiring in the editor should be unaffected. Any use of these fields outside the class would already fail to compile because they are private, so the compiler will catch a missed reference. I still need to find every read and write inside each file, including the fourth hat branch in `BuyHat` on the men's side. The price comparisons differ between the two screens: the men's uses strictly greater and the girl's uses greater-or-equal. That deserves its own look rather than being folded quietly into a rename.

Nothing else should need to change. Callers reach these values only through the lock and buy methods, whose signatures stay the same.

A test should confirm behaviour is identical. After `LockClick(2)`, `BuyDress` should act on the second dress branch and its PlayerPrefs key. The same should hold for `LockClickHat(4)` with `BuyHat`, and for the glass and necklace pair. Calling a buy method with no prior lock tap should still match none of the branches, because the fields default to zero.